Two CAN actions in the tool can crash it or leave the form in a bad state when the node does not answer. After an erase, the store command and node reset are sent with no error handling. If the SDO write times out, the exception escapes and the erase button never gets its "ERASE" caption back. Reading test mode for encoder types that use the fallback path also throws unhandled when the SDO upload fails. Both failures should appear as an error message on the form, the way other failed reads are reported, instead of breaking the UI.

In the erase handler, the closing steps run after the erase attempt whether it worked or not. They are a 100 ms sleep, a DoEvents, an SdoDl of the 4-byte value to object 4113 sub 1, a 30 ms sleep, another DoEvents, and SendNmt with ResetNode. None of this is guarded. If SdoDl or SendNmt throws, for example on an SDO timeout, control leaves the method before btnErase.Text is set back to "ERASE". Whatever handles the exception further up, the button caption stays wrong.

I'll wrap those steps in a try and report the exception message through errorProvider, as the form already does elsewhere. I'll attach it to btnWriteDataEEProm. Whether that is the best control to point at still needs a look against how the erase path reports its other errors. The caption reset stays outside the try, so it runs either way. One consequence I accept: if SdoDl throws, the NMT reset is skipped. Splitting the two calls into separate guards would change what the node receives after a failed store, and I'd rather not do that without knowing the device's expectations.

In the test-mode read, the branch for the listed encoder types and product codes already sits inside a try. The else branch reads object 8240 subs 2 and 3 as signed 16-bit values with no guard, and the comment says so explicitly. I'll give that branch its own try. On success it fills tebTestm1 and tebTestm2 and clears the error on btnReadTestMode. On failure it sets the error on btnReadTestMode. That makes both branches behave alike, which is probably how the first branch already reports errors. The comment's remark about being outside the try block will no longer be true, so I'll drop it.

Tests should make SdoUl throw for an encoder type outside the listed set. The error should appear on btnReadTestMode with nothing escaping, and a later successful read should clear it. For erase, making SdoDl throw should still leave btnErase reading "ERASE" and show the message on the form.